The gamepad test GamepadShowsHelpFirstMovesTheHighlightAndPressesIt reads the jb_cursor position right after tapping select_desert. The screen is probably still transitioning at that point, so the highlight reading is taken too early and the test can be unreliable. The test should check the cursor only once the new screen has settled.

The test scripts a sequence of inputs. It taps jhelp_ok, then select_desert, and immediately does "look jb_cursor", then "pad left" and another "look". It then compares cursor lines, for example the first and second "jb_cursor;" occurrences. Later in the same script, after "tap up_go", it already waits "frames 10" before pressing start. That suggests screen changes need some frames before the gamepad highlight is in place. After select_desert the cursor probably hasn't settled onto the next screen yet, so the look and the pad move can act on a stale or transitional state.

The smallest fix is to insert the same "frames 10" wait after "tap select_desert" and before the look. I'm reusing the count the test already relies on instead of inventing a new one. I'm not changing the game code, because the behaviour after the wait is what the assertions are meant to check. The existing assertions stay as they are. Once the wait is in, they should reflect the settled cursor before and after "pad left".